Several data classes each carry their own private checker for the sort text that is joined after ORDER BY, and the copies disagree. The inventory check-in one returns a Boolean and splits terms on spaces and tabs only, so a line break inside a term is rejected. Other copies throw instead, and some also accept carriage returns and line feeds. I want the inventory check-in class to stop keeping its own version, so that sort-expression checking behaves the same way across the data classes and there is one rule to maintain.

Today `IsSafeOrderBy` in the inventory check-in class rejects Nothing or blank input and splits the text on commas. It then splits each term on spaces and tabs and allows one or two words per term. It strips one enclosing pair of square brackets when something sits between them, and it matches the column name case-insensitively against `mastrOrderByColumns`. The only direction words it accepts are ASC and DESC. It returns False rather than throwing. Beside it, `CheckOrderBy` in the mobile menu and recertification classes throws `ApplicationException` or fails with a NullReferenceException on Nothing, and it also treats CR and LF as separators. The same input therefore passes in one class and fails in another, which is the root of the request.

The way forward is to delete this private function, and not to patch it to match one of the others. Doing it in the same pass as the sibling classes avoids yet another hand-tuned copy. The time sheet action class already refers to a `ValidateOrderBy` in its comments, so a common checker probably exists or is being set up, but I still need to confirm where it lives and what its exact rules are. Once the function is gone, every caller inside this class that used `IsSafeOrderBy` has to be pointed at the shared check, or the build breaks. I also need to check whether `mastrOrderByColumns` is still used afterwards. If the shared check takes a column list it stays; otherwise it becomes dead and should go too.

A test for the sorted methods should pin down a few cases. "JobID DESC, [InventoryCheckInDate]" should still be accepted. A trailing comma, an empty string, an unknown column and a third word such as NULLS should be refused. Line breaks inside a term should now follow the shared rule rather than the old spaces-and-tabs-only split. The test should also record whether a bad sort now surfaces as an exception rather than a False result, because callers here may have relied on the Boolean.